In the ribbon, four controls do nothing: ticking "Erfassung aktiv", "Messwerte anzeigen" or the PRF file reader option, and picking a port under "Schnittstelle". None of these choices is remembered, and measuring data never reaches the Datentabelle. The controls should take effect and save their state. Starting acquisition should open the chosen port and mark the next empty row, and stopping it should close the port again.

In the designer code, checkBoxUsePRFFileReader, dropDownComPort, checkBoxDataAcquisitionActive and checkBoxDisplayValues have only a name and at most a label set. No event handler is attached, so clicks and selections go nowhere. I am writing handlers for them in the ribbon's code file and attaching them in InitializeComponent. The check boxes use Click and the drop-down uses SelectionChanged, the same way the existing button handlers are attached. Each handler except the acquisition handler saves its setting through ApplicationSettings. The acquisition handler looks up the "Datentabelle" sheet and unticks the box with a message if the sheet is missing. It loads the equipment list, walks from row 8 to the first row where column 1 or column 10 is empty, marks that cell, opens ucSerialPorts on strSerialPortName and shows the display window. Unticking closes the port and clears the mark.

The serial layer also has to work. OpenPort, ClosePort and WriteDataToPort are stubs today, and the FTDI control's DataReceived is not forwarded. A test should open the port on a sample file and check that a received reading lands in row 8 along with its equipment columns. It should then check that the marker moves to row 9 and that an unknown sender ID leaves its row empty.